When saving a cargo shipment, a failure to update the last used barcode shows an error message, but the save carries on and still inserts or updates the record anyway. The save should stop after that error, so that no record is written using a barcode the settings did not accept.

The save handler clears glblKargoGonderisi, calls LoadInfo to fill it from the form, and then inserts or updates depending on whether Idd is empty. Inside LoadInfo, when glblKargoAyar.UpdateSonKullanilanBarkod(KargoGonderisi.Barkod) fails, the code shows KargoAyar.ERROR_HOLDER and returns. That return only leaves LoadInfo. The caller cannot tell that anything went wrong, so it goes on to persist the shipment. LoadInfo is void, and it is probably called from elsewhere too, so changing its signature to return a bool would mean touching every call site.

A form-level success flag fits the existing FlgChange style and keeps the signature as it is. The caller resets the flag to true right before LoadInfo, so a failure on an earlier save cannot block the next one. The failing branch sets it to false, and the caller returns when it is false. The other early-exit paths in LoadInfo probably deserve a look to see whether they should also set the flag. A test should force UpdateSonKullanilanBarkod to fail and confirm that neither the insert nor the update runs, then let it succeed on a second save and confirm that the record is written.